The image cleanup profiles control no longer builds against the current component libraries. The cleanup profile interface it uses for its profile variables is now published under a different namespace, and the tree grid's column and row header appearance settings use different enumeration names. Until the control builds again, the image cleanup profiles page cannot be used at all. The page should look and behave exactly as before: a 3D column header, no row header, and adding, copying, renaming and editing profiles working as they do today.

Setup configures the ProfileList tree grid. It makes the list open-ended, sets the Name and Methods column texts, and sets ColHeaderAppearance and RowHeaderAppearance. Those two settings currently use the constants COLUMN_HEADER_APPEARANCE.MPS_TG_COLHEADER_APPEARANCE_3D and ROW_HEADER_APPEARANCE.MPS_TG_ROWHEADER_APPEARANCE_NONE. Several places in the class type a profile as Galtarix.Cascade.Project.IMpsImageCleanupProfile: ProfileList_Add, the loop that skips names starting with LOCAL_PROFILE_PREFIX, the btnAdd click handler, the copy routine, the AfterEdit handler and DoProperties. All of these references now fail, so the whole partial class has to be brought into line before anything else in the page can be checked.

As I understand it, the cleanup profile interface is now exposed as Galtarix.Memphis.Forms.IMpsImageCleanupProfile. The tree grid now exposes its header settings as Galtarix.Memphis.TreeGrid.HeaderAppearanceConstants and RowHeaderAppearanceConstants. The values that match the current behaviour are mpsThreeD for the column header and mpsRowHeaderAppearanceNone for the row header. I am choosing them so the page looks the same afterwards. This is not meant as a redesign of the header.

I could add an Imports for the new namespace, or define an alias, and keep the short names. But this class already writes the tree grid types out in full, as the AfterEdit handler does with Galtarix.Memphis.TreeGrid._IMpsTreeGridEvents_AfterEditEvent. So I will fully qualify the new names in the same way. That keeps each declaration clear about which library it binds to. It also avoids any ambiguity if another file in the project still imports the old Cascade namespace for other project types. Casting between the old and new interfaces is not an option, because the old type is the one that no longer resolves.

The declarations only compile if the objects assigned to them are the new interface. Two sources need a look. The first is m_CleanupProfiles, whose Item and ItemById results feed profile, existingProfile and the DoProperties variable. The second is MpsImageCleanupProfileClass, which is created in the add and copy paths. If either still reports the Cascade interface, I will have to change it as well. I also need to confirm that the members used here are still present on the new interface with the same meaning: Name, DataXML, and the ID and GUID handling done on the copy.

The logic itself stays as it is. A new profile is still appended before DoProperties runs, because DoProperties looks it up by ID. A copy still takes its DataXML from the source before getting its own ID and GUID. A rename that is unchanged after trimming still returns early. DoProperties still snapshots DataXML and restores it when the dialog does not return OK. Sorting by m_SortColumn, which starts at 0, is also untouched.

A test should first pin down that the control builds. It should then check that after Setup the column header appearance is the 3D value and the row header appearance is none. Beyond that, it should exercise each path whose variable type changes. Adding a profile should open the properties dialog, and cancelling it should leave DataXML as it was. Copying should give a name starting with the copy prefix, made unique, with data equal to the source. Renaming through AfterEdit should keep working. Profiles whose names start with LOCAL_PROFILE_PREFIX should still be left out of the list.